Many view builders (mission node plates, unit plates, dialogs, screens, bank items) borrow the Child and Label helpers from ScreensManagerView, so they all depend on an unrelated screen class. Move these helpers to a neutral shared home, with no change in behaviour.

Right now ScreensManagerView holds two internal static helpers. Child creates a named GameObject, parents it under the given transform with SetParent(parent, false), and sets its localPosition from optional x and y. Label calls Child and adds a UILabel. The MissionNodePlate builder uses them for Marker, RecommendedMark and PvPMark, and so do the unit plate, StandardDialog, the PVP landing and PVE campaign screens, chapter selection, charge pieces, bank dots and store plates. Every one of them reaches into ScreensManagerView for plumbing that has nothing to do with the screens manager. I'll move both helpers unchanged into a small shared Views class. ScreensManagerView then calls Views.Child and Views.Label like every other builder. I'd rather move them than copy them into each builder, because copies would drift apart.

Default arguments, parenting and positioning must stay exactly as they are, so each call site is just a rename. Here the MissionNodePlate calls change from ScreensManagerView.* to Views.*. BankDialogView.Label is a separate helper and I'll leave it alone. After the move I need to search for any leftover ScreensManagerView.Child or ScreensManagerView.Label references, since those will no longer compile. A test should build a MissionNodePlate and check three things: Marker has a UILabel, RecommendedMark and PvPMark exist as children, and all three start inactive.